Some Android code uses cryptic or misleading local names: a one-letter `i` for an intent, `na` for application info, and an underscore-prefixed local that looks like a field. They slow down reading and review. Locals and parameters should have descriptive names in the usual style, with no change in behaviour.

Right now `CanResolveIntent` takes its intent as a parameter named `i` and asks `activity.PackageManager.ResolveActivity` whether anything handles it. `IsPackageInstalled` stores the result of `GetApplicationInfo` in `na` and returns whether it is non-null. The catch for `NameNotFoundException` handles the case where the package is missing. None of these names says what the value is. In the toolbar setup elsewhere, a local called `_actionBarView` looks like a field because of its underscore, which misleads readers next to real fields such as `_titleTextView`.

I will rename them to `intent`, `applicationInfo` and `actionBarView`. These are pure renames of locals and a private parameter, so no call sites outside these methods change, and control flow, the API calls and the exception handling stay as they are. A test cannot detect a rename, so a clean build and the existing behaviour are the check. Separately, `IsPackageInstalled` passes `GoogleMapsPackageName` rather than its `packageName` argument. That deserves its own look.